The chart control and the main form contain a lot of noise: casts to types the values already have, references cast to object just to compare them, and temporary locals that are assigned once and used once. It makes the drawing and real-time update code harder to read and review, and it hides what the code actually does. The code should be tidied so that it says only what it needs to. Nothing visible may change: axis mapping, plot-name labels and highlighting, tick labels, auto-pan, zoom, EEPROM dump output and console logging must all behave exactly as before.

Much of this code carries clutter that adds nothing. In GetX(int) the numerator is already cast to double, so casting iWidth as well changes nothing. The legend code casts both Data[i] and selectedPlot to object before comparing them, and casts brush to Brush inside the conditional. The name-width check casts leftX and 10 to float when adding them to a float. The tick label wraps a Point in a PointF cast. In the real-time update, lastMinX and lastMaxX copy minX and maxX before any branch runs, and p holds maxpX - maxX only to pass it to Pan. In the XZooming mouse handler, otherX is set to 0 and then overwritten right away.

My plan is to drop each of these and keep the logic as it is. The one change that needs real care is removing the object casts from the two selectedPlot comparisons. Today they force a reference comparison. Once the casts are gone, the comparison uses whatever == the ChartData type defines. I expect it has no overload, which would leave plain reference equality, but I need to check that before relying on it. If it does overload ==, I keep the casts or use ReferenceEquals. The Brush cast should be safe to remove if selectedBrush and brush share a base type the conditional can settle on, and the compiler will tell me if they do not. Point converts implicitly to PointF, so DrawString keeps the same overload.

Inlining minX and maxX in the update is safe. The else-if condition is only evaluated when the SetBounds branch was not taken, and no code between the old copy and that test changes minX or maxX, so it sees the same values. Pan(maxpX - maxX) is still evaluated after any SetBounds or FitGraphs call, just as p was. The form gets the same treatment: a redundant TabControl alias goes, and so do casts in the calls that write out the EEPROM dump and the received bytes. Those two are only neutral if newDump and received are already byte arrays. For a byte, WriteLine picks the int overload and prints the same number. I should confirm the element types before removing those casts.

No test should detect any of this. To pin it down, the checks are these: GetX returns the same values at the edges and in the middle of the plot area; selecting a plot still highlights its name and bars, and only that plot; the real-time view still fits, snaps and pans at the 20-sample threshold; and a dump file written before and after is identical byte for byte.